Changes to form templates leave no trace in the operation log. Groups, group data and attachments can already be turned into log entries, but a template cannot, so template actions go unrecorded. Template actions should produce log entries like the others. Each entry should carry the template's own id and name the user who last modified the template. The caller decides the time, the type and the content of the entry.

The operation-log profile maps FormGroupData, FormGroupInfo and AttachmentData to EFormOperationLogData, each through its own ITypeConverter. There is no map for FormTemplateInfo, so any template code that asks AutoMapper for a log entry fails with a missing-map error. I'll register a ConvertUsing map with a dedicated converter so it matches its neighbours. A ForMember configuration would work too, but it would stand out in this profile and make it easier to leave some members null. Every string member that has no template meaning (form, group, root group, table, record, before and after) is set to string.Empty. The Id becomes the template's Id. OptUserId and OptUserName come from ModifiedID and ModifiedfyOperatorName. The odd spelling of that property name is unclear to me, so I use it as it stands.

Unlike the converter just above it, this one does not stamp OptTime. A template log entry describes an action whose time, type and content the calling service knows, so those are set after mapping. The template service still has to be changed to map its templates, fill in those fields and write the entry. One case still needs a look: a template that was just created may have no ModifiedID, which would leave the user empty. A test should check that the configuration is valid, that the template Id and the modifier fields are copied, that the other members are empty strings, and that OptTime is left for the caller to set.